Re-querying a pay from the exception-order list only works for member-card pays. A pay that went through the JHF aggregated-pay gateway and was left waiting, for example because the scan-pay dialog stopped asking before the customer confirmed, always answers that the channel's query is not available here. The cashier has no way to learn that the money actually arrived, so the order stays unpaid. A re-query of a JHF pay should ask the gateway. When the gateway says the pay is paid, the pay log should be marked paid with its voucher number, the same way a member-card pay is.

Today ReQueryPayStatus answers a log that is already paid from the log itself. Any pay whose PayTypeNo is not "02" is turned away with (false, message, null). For "02" it asks the member service by pay number and accepts status "1", "success" or "paid". It then takes the voucherNo from the answer, falling back to payLog.VoucheNo, writes the log paid through UpdatePayLogPayStatus, updates the in-memory log and returns TransPaylog2ScanPay. JHF pays are logged under PayChannelEnum.JHFPay and never reach any query, because their pay type is not "02". Now that JHFApi has a QueryPay for the gateway, and the scan-pay form leaves unpaid pays waiting on the log, the re-query needs a JHF branch.

I put the JHF check before the PayTypeNo test, keyed on payLog.PayChannel rather than on a pay type. The pay mode sent to the gateway varies, but the channel identifies the gateway. QueryPay returns (answered, message, reply). If the reply is null or not Paid, I return not paid. When the call was answered, the message is the same "订单交易未完成" the member-card path uses. When it was not answered, I pass the gateway's message through so the cashier sees why. I think Paid on PayOrderResult reflects order_status 3, but I still need to check that.

The marking-paid tail is the same for both channels, so I move it into a private PaidByQuery. It takes the log, the voucher number from the answer, and the message to return. The voucher falls back to the logged one when the answer carries none. That covers a gateway reply with no order_no. I prefer this to copying the five lines, so the two paths cannot drift apart. The doc comment also has to mention the gateway.

A test should cover four cases. A JHF log whose query reports paid becomes 成功 and takes order_no as its voucher. One without order_no keeps the old voucher. An unanswered query returns false with the gateway's message. A member-card pay still behaves exactly as before, voucher fallback included.